The tray app has several lifecycle problems. Rescheduling polling, including on resume from sleep, leaves the old polling timer alive, so a pending one can still fire and trigger an extra poll. The icon animation timer leaks the same way. The download prompt shown on WWAN never records which updates it offered, so the next poll treats the same set as new. When a BIOS update finishes on low battery or without AC power, the "BIOS installing" balloon and its flags are never cleared. Each reschedule should leave one live timer, repeat update sets should be recognised, and the balloon should always be cleaned up.

SetPollingTimer works out a due time and assigns a fresh one-shot Timer to _pollingTimer without disposing the previous one. The PowerModes.Resume handler calls it, and its own comment admits the earlier timer is not disposed there. If the earlier timer had not fired yet, it is still scheduled, so a resume or any other reschedule can cause a second poll and then a second reschedule. The animation start method has the same pattern: it overwrites _animationTimer with a new 1000 ms periodic timer. Restarting the animation while the old timer still runs leaves two timers driving ChangeIconForAnimation.

The fix for both is to dispose the existing timer, if there is one, just before creating the new one. I prefer this to reusing the object with Change. SetPollingTimer already builds a new timer each time, and the animation start passes due time 0. A null check covers the first call. A callback already running when Dispose is called can probably still finish, which is acceptable here. What matters is that no further ticks get scheduled. The field comments on _pollingTimer and in the resume handler need to say that the old timer is now disposed.

The package-ID bookkeeping is asymmetric. IsThisNewSetOfUpdates reloads _updatesFromLastPoll from the registry, but only ReadyToInstall rebuilds and saves it. On the WWAN path, the code shows ShowUpdatesReadyToDownloadToaster without saving anything. The next poll compares against whatever the last install prompt stored, so the same download offer keeps looking new. That probably also resets the download-later click count and reminder interval each time. The fix is to rebuild _updatesFromLastPoll from the current updates right before the download toaster and save it with SetUpdatesFromLastPollRegistryEntry, the same way the install prompt does.

Saving at download time has a knock-on effect. When those updates later reach the install prompt, IsThisNewSetOfUpdates will report them as already seen, so the install-later count and interval would never reset for a truly new set. To cover that, the branch that logs "This is a new set of updates" should also call ResetInstallLaterButtonClickCount and set _installUpdatesReminderInterval to zero, next to the download resets. The summaries on _updatesFromLastPoll and IsThisNewSetOfUpdates should then mention the download prompt as well.

In UpdatesComplete, the _showingBiosInstalling cleanup sits at the very end. The insufficient-power branch for a BIOS update returns early, as the existing comment notes, so the balloon stays up and ToasterIsShowing stays true, which probably blocks later toasters. Even on the normal path, calling trayIcon.CloseBalloon and clearing ToasterIsShowing after ShowRebootToaster or the BIOS prompt may close or mislabel the toaster that was just shown. Moving the cleanup block ahead of the biosInstalled check handles both problems. The summary should then say the cleanup happens first, and the stale comment about skipping cleanup should go.

Tests should check the following. A resume followed by a reschedule produces exactly one poll. Restarting the animation leaves one ticking timer. After a WWAN download prompt, the registry holds that set's IDs, and a second poll with the same IDs is not new. A genuinely new set resets both the download and install later counters and intervals. A BIOS completion on low battery or without AC clears _showingBiosInstalling and ToasterIsShowing. When a reboot is required, the reboot toaster is not closed right after it appears.